When saving an adjustment (additions/deductions) that another user has already changed, the form shows the concurrency warning but then carries on as if the save worked, resetting and refreshing. That hides the conflict and throws away the user's edits. After the warning, the form should stay as it is.

In both save paths, after `m_AdjustmentDA.UpdateByDapper(Adjustment_Data, out i_Return)`, a non-zero `i_Return` means the row changed elsewhere since it was loaded. The code shows the Persian "changed by another user" message box, then falls through to `_newMode = true` and whatever reset and refresh follows. The comment says so outright: the user is told, but the form still resets. The form therefore behaves as though the save succeeded, and the unsaved edits are lost.

The smallest fix is to return immediately after the message box in each branch. That skips `_newMode = true` and the rest of the method, so the form keeps its current data and mode. It also matches what the message tells the user: close the form and reopen it. I'll change the comment to describe this. Both places need the same guard. A test should force a non-zero `i_Return` and check that `_newMode` stays unchanged and no reset happens. A zero result should still switch to new mode.